Searching suppliers by name only works when the search text is typed in uppercase. A lowercase or mixed-case search like "silva" finds nothing, even though suppliers with that name exist. Supplier name search should ignore case, so users find matches however they type.

Right now `ProcurarPorTexto` uppercases `x.Pessoa.Nome` inside the `EF.Functions.Like` call but passes the pattern built from `nome` unchanged. The doc comment already admits this: a lowercase search matches nothing. I want both sides in the same case. The smallest fix is to uppercase the formatted pattern too. Wrapping it in `%` does not affect case, so calling `ToUpper()` on the result of `String.Format` works the same as uppercasing `nome` before formatting. I could drop the `ToUpper` on the column and rely on the database collation, but I can't be sure every database we run on is case-insensitive. Uppercasing both sides is explicit. The pattern is computed on the client, so only the column side becomes SQL.

Behaviour I keep as is: `%` and `_` in the text still work as wildcards, and `Eliminado`, the ordering and the projection stay the same. I'll update the doc comment. A test should check that "silva", "SILVA" and "Silva" return the same suppliers. A null `nome` probably needs a look, since `String.Format` turns it into "%%", which matches everything.